MaxHeap has two faults. Removing an element from the middle can leave the heap out of order, so later pops don't come out largest-first. Size() on a heap that has never been pushed to returns -1 instead of 0. Callers need correct pop order and a zero count when empty.

When an element is removed at an index, the code moves the last element into the hole, sifts it down, and then drops the tail. Sifting down is not always enough. The moved element comes from another branch of the tree, so when the hole is below the root it can be larger than its new parent, and nothing moves it up. The fix is to call __heapUp on that index after the tail is gone, and only if the index is still inside the list. If the removed element was itself the last one, the index now equals Count and there is nothing to sift. The existing trick of __heapDown treating Count-2 as the end stays as it is.

Size() returns Count-1, apparently because the first Push reserves a slot. On an empty list that gives -1, so it should return 0 when Count is 0. A test should push a mixed set of values, remove one from inside the heap, and check that the pops come out in descending order. It should also check that Size() is 0 before any push.